The indicator plugin tests cannot find the built indicator DLLs. They look under a main project folder named "039_BrivaNex", but the project now lives in a folder called "BrivaNex". Setup fails before any plugin test runs. The tests need to locate the plugins under the current layout.

The test setup starts from AppContext.BaseDirectory and walks up parent directories until it finds BrivaNex.sln. It then builds the source path as root plus "039_BrivaNex", then bin, the configuration and framework names taken from the test's own bin folder, then Plugins/Indicators. It copies every *.dll from there into the test's Plugins/Indicators folder. The main project folder is now "BrivaNex", so the "039_BrivaNex" segment points at a directory that no longer exists, and Directory.GetFiles on it throws.

The smallest fix is to swap that segment for "BrivaNex" and keep the rest. Reusing bin.Parent.Name and bin.Name still keeps the configuration and target framework matched to the test build. I also need to check for any other hardcoded "039_BrivaNex" paths in the solution. A passing run should show that the copy loop finds at least one DLL and that plugin discovery works against the copied files.